The card component keeps its SpriteRenderer in a private field named `cardsSprite`. The card's data object has a `cardsSprite` too, but that one is a Sprite. Lines such as assigning `cardData.cardsSprite` to `cardsSprite.sprite` are confusing to read, and it is easy to mix up the renderer with the image it shows. Please give the renderer field a name that says plainly it is the renderer. Nothing the player sees or the inspector shows should change. This is a readability cleanup so later work on card display is less error-prone.

Right now the Card class keeps its own SpriteRenderer in a private field called `cardsSprite`. `AssignCardSprite` fills it from `GetComponent<SpriteRenderer>()`, or logs an error when the component is missing. Almost every public method guards against it being null by calling `AssignCardSprite` first. The field is then used for four jobs: swapping the sprite (back side, face, or an explicit sprite), setting the tint (joker, selected and normal colours from the CardsManager), and reading or writing `sortingOrder` for layering.

The trouble is purely the name. `CardData` also exposes `cardsSprite`, and that one really is a Sprite. In `ShowCardPicture`, the code checks `cardData.cardsSprite` and then assigns it to `cardsSprite.sprite`. One identifier means a renderer and the other means an image, and a reader has to stop each time to work out which is which. The code already warns about subtle ordering issues in this area, so the ambiguity makes that harder still.

I'm renaming the field to `spriteRenderer`, which matches the component type and the usual Unity convention. I'm not renaming the `CardData` member. It is probably referenced from other classes and may be serialized on assets, so touching it would spread the change. The Card field is private and only used inside this class. I'm also not swapping the field for repeated `GetComponent` calls or a property. That would change when the lookup and its error log happen, and this should be a rename with no change in behaviour.

On serialization: the `[SerializeField]` attribute above sits on `cardData`, not on this field. The renderer field is a plain private field, so Unity does not store it, and renaming it loses no inspector data. It needs no `FormerlySerializedAs`. Because the old name goes away entirely, the compiler will flag any use I miss. I'll still read the parts of `ChangeCardSprite` and the other methods between the calls I know about, so I catch every reference. Some lines would read more naturally with `spriteRenderer`, such as `spriteRenderer.sortingOrder` in `GetLayer` and `GetSortingOrder`, which suggests the name fits. I'll keep the null checks, the error messages and the order of statements exactly as they are. That includes the spot where `cardData` is dereferenced before its null check. I'm leaving that alone here only because it is a separate behavioural fix and doesn't belong in a rename.

Nothing outside this file should need to change, since the field is private. It is still worth a quick search for any string-based lookup of the old name, such as reflection or animation bindings, though that is unlikely for a private renderer field. Comments that mention "card sprite", like the error "card sprite is null" in `GetLayer`, can stay as they are. They describe the situation well enough, and changing message text could affect anyone grepping logs.

Testing should show behaviour is identical. The checks I care about: `SetLayer` followed by `GetLayer` and `GetSortingOrder` returns the same order. `HideCardPicture` puts the back-side sprite from `CardsManager.currentCardBackSideSprite` on the renderer. `ShowCardPicture(Sprite)` sets the given sprite and logs an error for null. Selecting and unselecting a card switches between `cardSelectColor` and `normalCardColor`. Toggling the joker icon applies `jokerCardColor` or `normalCardColor`. Each method with the null guard should also still work when called before the renderer has been fetched, relying on the lazy `AssignCardSprite` path.